The SystemDefinitionAPI stops compiling when a wrapper's `myNode` field is more general than `ChannelType`. In this file, the methods that add the pending-frames, data-file-error and data-file-status channels put `myNode` straight into a `ChannelType[]`, and that no longer type-checks. They need to build again and behave as before.

Each of these add methods checks its argument for null and returns false if it is null. Otherwise it wraps the child's `myNode` in a one-element `ChannelType[]` and passes that by ref to `myNode.AddMultipleChannelType` with `DuplicateOp.Override`. That only compiles if the child's `myNode` is statically a `ChannelType`. Going by the sibling files, `myNode` is now typed as a more general base node. So the array initializer needs an explicit downcast to `ChannelType`. The same fix is being applied to `SectionType` children elsewhere.

I could add strongly typed accessors to each wrapper. A cast at each call site is the smaller change, though, and it matches what the other files do. Each wrapper here builds its node as a `ChannelType`, as `ReceiveTime` does, so the cast is probably always valid at runtime. If it is not, it throws `InvalidCastException` at runtime instead of failing to compile. Tests should check that adding each of these channels still returns true and puts the channel under the parent, and that null still returns false.